When FAI reports are synced, the stored "last refreshed" cutoff for the report is advanced even if saving the downloaded rows to the local database fails. Those rows are then never requested again and are lost. The cutoff should only move once the rows are actually stored.

Right now the refresh path takes `repList.ObjFaIListByReport`. If it holds any rows, the code first sets `obj.lastupdateddate` from the first row's `RefreshDateTime` and saves it through `LastRefreshDBServices.UpdateRepLastRefresh`. Only after that, in a separate block with the same condition, does it call `UserDoctorDBServices.InsertFaiReportsToDB`, and it ignores that call's result. If the insert fails, the next request starts after data that never reached the database. The prescription sync has the same ordering problem, so I'll fix both in the same way.

Swapping the two blocks is not enough. The insert can report failure through its return value rather than by throwing, so I need to keep that result in a local `inserted` flag. The cutoff update should then depend on that flag as well as on the list having rows. An empty or null list leaves `inserted` false, so the cutoff stays where it is, as it does today. A test should check that a failed insert leaves the stored `lastupdateddate` unchanged. It should also check that a successful insert moves the cutoff to the first row's `RefreshDateTime`.